The postil form in the Mordor namespace declares its two notification events, PostilOK and UserMessage, with hand-written add/remove accessors over private backing delegates, each accessor marked as a synchronized method. This is verbose boilerplate that hides two simple events behind extra fields and an otherwise unneeded namespace import. I want both events declared in the ordinary, compact way, with subscribers and the raising code in label_Click working exactly as they do today.

Right now PostilOK and UserMessage are custom events. Each has its own private field, postilOKHandler or userMessageHandler, and add/remove accessors that carry MethodImpl(MethodImplOptions.Synchronized). label_Click raises them through those fields. It calls userMessageHandler with the "没有填写将标注的内容。" message when textBoxModifyTo is empty. It calls postilOKHandler with StrPaste once VisitDBPostil succeeds. The only reason for System.Runtime.CompilerServices being imported is the MethodImpl attribute. The compiler already builds the same shape for a field-like event: a hidden backing delegate and thread-safe accessors. So the explicit form gives us nothing we need. I'll turn both into field-like events, remove the backing fields and the using directive, and point the two raise sites in label_Click at PostilOK and UserMessage directly. That works because inside the declaring class a field-like event can be invoked like a delegate.

Callers outside the class can only subscribe with += and -=. The event names and the EventHandler type stay the same, so subscribers probably need no changes, though I'll search the project to confirm nothing reaches the private fields. One edge case carries over unchanged. Neither raise site checks for null, so raising with no subscriber throws just as the old code did. I'm keeping that behaviour the same here rather than folding a fix into this cleanup. A test should confirm that a subscribed handler still receives the warning string when the text box is blank, and receives StrPaste after successful validation.